The list helpers in the settings utility, GetList and SetList, keep temporary variables that are used only once. One is named just "str", which says nothing. I want them tidied so the code reads more clearly. The behaviour and the stored format must stay exactly as they are today.

GetList reads the setting for a key into a local called str. If that value is not null or whitespace, it splits it on SPLIT_CHAR into another local and adds the pieces to the result list. SetList joins the values with SPLIT_STR into a local and passes that to SetSetting. Neither local does any work. The name str is vague, so I'll rename the one in GetList to value and inline the split and the join. I'm keeping the whitespace guard and the separators as they are, so the behaviour is identical. Callers of GetList still get an empty list for a missing or blank setting.

This is part of a wider pass that removes single-use locals, such as the week-of-year return and the log path. It is cosmetic only. A round-trip test should still pass unchanged: SetList followed by GetList returns the same items, and a blank setting gives an empty list.